In the export code, the helper that builds the tail of the ffmpeg command line is named as if it returns a video file name. It actually returns output arguments: codec, pixel format and bitrate flags followed by the quoted output path. For GIF it returns only the quoted path. The misleading name makes the export command harder to read, and it invites misuse by anyone who expects a plain file name back. I want the helper and its local variable renamed to say what they produce. The generated ffmpeg arguments must stay exactly the same.

Today `GetVideoName` takes the export path, the file type, the codec and a bitrate string. For GIF it returns the path wrapped in quotes with a leading space. For MP4, MOV, FLV and the default case it returns " -vcodec libx264 -pix_fmt yuv420p -b:v ", then the bitrate, then the quoted path. The export routine appends that result directly to `arguments`, after the scale/pad filter string. So the value is the output-side portion of the ffmpeg invocation, not a name. The local `videoName` has the same misleading name. I'm renaming the method to `GetOutputArguments` and the local to `outputArguments` so that both the call site and the body say what the value is.

I could also fold the identical MP4, MOV, FLV and default branches together, or start using the `codec` parameter, which is currently ignored. I'm leaving both alone here. Collapsing the branches is a separate cleanup, and it removes the obvious place to vary behaviour per format later. Wiring in `codec` would change the generated commands, and the point of this change is that nothing visible changes. The existing comment about yuv420p and the extension choosing the container stays where it is.

The method is `public static`, so other code might call it by its old name. The only call I know of is the one in the export routine, which I'm updating. I still need to search the project for any other reference to `GetVideoName`, including editor scripts or tests, and update those too. C# has no reflection-free alias, so any direct call I miss will fail to compile. That is fine, because the compiler will find it for me. Parameter names and order don't change, so named-argument callers are unaffected.

Because this is a pure rename, a test should pin down the exact strings the method returns. For GIF the result is a leading space plus the quoted path. For MP4, MOV, FLV and an unlisted value, the result is the libx264/yuv420p/bitrate prefix followed by the quoted path. It's worth including a path with spaces to confirm the quoting survives. If such tests already exist under the old name, I only need to update the method name they call, and their expected values should still pass unchanged.